The Site admin screens have two problems. First, the site list grids and the Excel export include each site's stored database password, and the password column can even be searched, so the value ends up in browser responses and downloaded files. Passwords should still be accepted on Create but should never come back out in lists or exports. Second, the Location typed for a language on the Create form is dropped: the Details page never shows it. It should be saved with the other per-language fields. The second site list should also be tested more thoroughly.

Right now the site list queries build each row with every column of the site, including `Password = x.Password`. They also apply a filter on `columnSearch[27]` that matches against `x.Password`. This happens in two controllers. One checks its search slots against an empty string. The other checks `ColumnSearch[27]` against null. Between them they feed the DataHandler grid, the second list (`DTm_SiteList`) and the Export action. Whatever the form stored as the password is serialized into the grid JSON and written into the xlsx.

My fix is to stop selecting `Password` into the projected rows and to drop the index-27 search clause in both places. The other approach would be to blank the value when rendering, or to hide the column in the view. That still leaves the value in the JSON payload and in the export, and it keeps the column searchable. Searching would then let someone probe the value one character at a time. Removing it from the projection fixes all three uses together. I keep the other slot numbers as they are, so `columnSearch[28]` still maps to `CreatedBy`, and so on. The client's column indexes don't move. Slot 27 simply stops having any effect. I still need to check that nothing else reads `Password` off those row objects, such as a view template or the export column list. If something does, it would now get null, and I have to decide whether that column should be dropped.

The second problem is in the Create path, where each `SiteLang` entry becomes a `m_Site_i18n` row. The initializer copies `Address`, `City` and `Country` from the posted language object, then sets `IsDelete = false`. It never copies `Location`. So a location typed on Create is silently lost. The fix is to also set `Location = _class.Location`. I should probably check whether Edit has the same gap. The Details test only covers a value set on Create.

For tests, the shared form that creates a site now also posts `Password = "pw-" + code` and a Vietnamese `SiteLang[0].Location` of "Hồ Gươm". This gives every site a recognizable password, so I can assert that "pw-" never shows up. It must not appear in the raw JSON of a DataHandler row or in the exported xlsx text. The Details test checks that "Hồ Gươm" shows up after HTML decoding. Using non-ASCII text there also covers the encoding round trip.

The second list test is currently thin. It creates one site, checks that the list page references `/m_Site/DTm_SiteList`, and checks only the email of the returned row. I want it to create two sites under a shared prefix, one of them with a newly created setting. Then I can check that the filtered row carries `SiteSettingIDID` equal to that setting and `WardIDID` equal to "Phường Hàng Trống/Hang Trong Ward". The row must also not contain "pw-".

Finally, filtering on the prefix, ordering column 1 descending with `length` 1 should return the B site first. That pins down the sort direction and paging in that endpoint. I am assuming column 1 is SiteCode in that list's ordering, and I need to confirm that before relying on it.